The asset window's source file carries a long list of using directives for namespaces it no longer draws on, such as BusApp, several BusCommon sub-namespaces, the DataObjects namespaces, Lists, Publish, Workstation and Directory Assistance search. Related asset files do too. The Assets project should compile cleanly with only the imports it really uses, so that its true dependencies are clear.

This file now imports many Garrario.HelpDesk namespaces that nothing in it appears to reference: BusApp, the BusCommon ColumnNames, Events, Issues, ListItems, Names, Security, TableNames and Employee sub-namespaces, the DataObjects DataSets, Interfaces and TableAdapters, Lists, Publish, Workstation, and the Directory Assistance search namespace. The asset window's loading code is being moved into its own partial class file. That file imports only the Garrario namespaces BusCommon, Common, Setup.Customization and HelpDeskBus.ErrorHandling, and it reaches business objects through full names such as Garrario.HelpDeskBus.Assets.Asset. That suggests these imports are left over. I keep the ones the remaining code still plausibly needs: BusCommon, BusCommon.Layouts, Customers, Companies, Setup.Customization, UIControls, HelpDeskBus.Workstation and DateEngine.

The alternative is to fully qualify every type and drop the imports wholesale. That would bloat the code, so I trim only the unused ones. The risk is a type or extension method that resolves through one of the dropped namespaces. Some types also move, for example DefaultImages now sits under Garrario.HelpDesk and Departments under HelpDeskBus.IssueTables. The real check is a clean build of the Assets project, plus a quick open of an asset window to confirm it still loads.